When the app applies beamforming (steering/spread) or room settings, it looks up FIR data in folders whose names are typed directly into this code: "BeamData", "Beamforming", "Room_setting", the "module" suffix, and the Large/Medium/Small and Flat/Slant suffixes. The FIR window also knows where this data lives. If the two ever disagree, lookups quietly fail and nothing is applied. The folder naming should have one source of truth, so that both the FIR window and beam/room application always resolve the same directories.

Today the beam branch first checks that "BeamData" exists, then "BeamData\\Beamforming". It then builds a path from that base, the member count `groupMacCount` and "module", for example "BeamData\Beamforming\2module". The room branch does the same with "BeamData\\Room_setting". It then appends "_Large", "_Medium" or "_Small" from `RoomSize[Bank]` and "_Flat" or "_Slant" from `RoomSloped[Bank]`, setting `firSelect[1]` and `firSelect[2]` as it goes. Whenever a directory is missing, the code returns early and does nothing else.

The trouble is that these literals duplicate folder names that `FirWindowViewModel` probably already exposes, since I'm touching no other file. Renaming a folder there would leave this code pointing at the old names, and the early returns would hide it. The fix is to reference `FirWindowViewModel`'s names here: `BeamDataFolderName`, `BeamAjustmentFolderName`, `EnvironmentalFolderName`, `ModuleFolderName`, and the size and slope names. I keep the path shape the same, with the "\\" separator between the base and the count and the "_" before each room suffix. I don't want a local set of constants or a helper in this class, because that would just be a second copy to drift. Changing the path layout itself is out of scope.

The thing I must verify is what each member actually holds. The old code tests "BeamData\\Beamforming" as a full relative path and then uses it as the base for the module path. So `BeamAjustmentFolderName` and `EnvironmentalFolderName` must already include the BeamData prefix, not be bare leaf names. If they are leaf names, the existence checks would look in the working directory and always fail. Likewise `ModuleFolderName` has to be the bare "module" suffix with no separator. The size and slope members must not already carry a leading underscore, or paths would get a doubled "_". The name `BeamAjustmentFolderName` is spelled oddly, but I reference it as it is.

Behaviour should not otherwise change. The `firSelect` assignments, the order of the existence checks and the early returns all stay as they are. The explanatory comment still quotes "BeamData\Beamforming\2module\2_10_5" as an example. That stays accurate only while the members resolve to those strings, so it's worth a glance. I should also search the rest of this file for other hard-coded "BeamData" literals that would have the same drift problem.

A test should set up a directory tree using the names `FirWindowViewModel` reports. It should confirm that a beam case (say two members) and each room size and slope combination reach the FIR files. It should also confirm that removing any one level still returns early without applying anything.